When the LUT_INDEX.txt file under GrayGamma is missing or can't be parsed, the fine-gray coefficient calculation fails unclearly. The read failure is swallowed into a null, and that null later blows up when the array is pinned. The failure should instead surface as a clear error that names the file and keeps the original cause, so the underlying problem can be diagnosed.

Right now ReadDataFromFile catches every exception and returns null, and its doc comment says callers must check for that. The lut index then goes into a fixed statement that takes &lutIndex[0]. The comment there admits this throws when the index is null, so a missing file turns into an unrelated pinning failure that has lost the path and the real cause. A blank or trailing empty line fails int.Parse and takes the same silent path. I could add null checks at every caller, but they would only repeat the information the original exception already carries. Instead I'll have the catch rethrow as InvalidDataException with the file path in the message and the caught exception as InnerException. Then I'll update all three comments: an empty lutIndex still throws at the pin, but a null one no longer reaches it.

The test should move LUT_INDEX.txt out of the output GrayGamma folder and call GetFineGrayCoef on measured info with gray levels. It should assert that InvalidDataException is thrown and that its InnerException is FileNotFoundException. The test must restore the file in a finally block so the other tests still find it. I still need to check whether any caller depended on getting null back.